The edit window opened from a file row's edit button does not respond to most of its controls. Apply and Cancel do nothing visible. The trim start and end spinners, Reset Trim and Play Trimmed have no effect, and trimmed playback does not loop. When Apply does reach the save code, the saving is tied to Cancel instead. The wanted behaviour: Apply stores the row's edit settings and closes the window, and Cancel discards them and closes it. Neither should trigger a further save prompt. Trim values set here must reach the conversion.

Right now Button_Apply_Click, UpDown_TrimEnd_ValueChanged, Button_ResetTrim_Click, Button_PlayTrimmed_Click and Timer_TrimPlay_Tick are plain private subs with no Handles clause. Nothing routes control events to them, so clicking or changing values never reaches the code. Even if Button_Apply_Click ran, it calls SaveFileInfo(MediaFileIndex) only when sender.Name equals Button_Cancel.Name, which inverts the intent. After stopping the timers and calling Application.DoEvents, it also never closes the form, so the user would still be looking at the window.

I'll attach each sub to its controls with Handles clauses. This assumes the controls are declared WithEvents, which probably holds for designer fields but is worth confirming. That matches how TrackBar_EQ_ValueChanged is already wired elsewhere, and it is less scattered than AddHandler calls in the constructor. Button_Apply_Click serves both Button_Apply and Button_Cancel, and UpDown_TrimEnd_ValueChanged serves both trim spinners, since its body already branches on UpDown_TrimStart.Name. I'll flip the save condition to Button_Apply.Name. I'll keep the Name comparison rather than switch to a reference check, so the late-bound style stays consistent with the rest of the sub.

At the end of the shared handler I'll set SomethingIsChanges to False and then call Me.Close(). The closing path probably asks whether to save when SomethingIsChanges is true. Apply has just saved and Cancel means discard, so asking again would be redundant and, for Cancel, misleading. The flag must be cleared before Close runs. The other partial files of FrmEdit have the same missing wiring and need the same treatment: the trackbar mouse handlers, mute, tab buttons, the audio reset/apply-to-all buttons, and the equaliser handler, which currently omits several sliders.

A test should open the editor through the row's edit button. It should set TrimEnd and then TrimStart, adjust volume and an equaliser band, and press Apply. It should then assert that no extra dialog appeared and that the row's stored trim start, trim duration, volume and EQ string match. Running a conversion afterwards should show the shortened length and the raised level in the output. A companion case should press Cancel and check that nothing is stored and that the window closes without prompting.